The data contract classes in ApiDataContract contain redundant parentheses in the field-dispatch code, such as doubled parentheses around `fieldId % 10` in switch statements. They add visual noise, trip style analyzers and make these files harder to read and review. The expressions should be written plainly across the contracts, with behaviour unchanged.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each open with `switch ((fieldId % 10))`. The switch syntax already supplies one pair of parentheses, so the inner pair does nothing. `getElementInstance` has an empty switch and falls through to `return null`. I am only removing the extra parentheses. I am not restructuring the dispatch, for example by dropping the empty switch, because that would mix a semantic edit into what should be a purely cosmetic pass. Removing the parentheses does not change evaluation order or type, since `fieldId % 10` is already an int.

The same pattern appears in many sibling contracts. Some of them also wrap the value in `((int)(fieldId % 10))` or pass `((fieldId))` as an argument, and those redundant casts and parentheses can go in the same pass. Tests should show that nothing changed: for a known id such as 11477293, getting and setting the field and fetching its field definition and attribute should behave exactly as they did before. The existing serialization round-trip tests probably already cover this.